Every TIN-creating entry point in TinBuilder repeats the same steps: check the nodes, build the TIN, bail out on failure, then write the folder. The copies can drift apart. All paths should share one node-to-TIN-folder route that behaves the same everywhere.

Today each public entry point, ET_CreateTIN, hr and the surface-merging function in this file, builds its own node list. It then calls BuildTin, returns Nothing if that fails, and only after that hands the clsTin to WriteTinFolder. In this file the nodes come from MergeNodes of the added points plus pSource.vList skipping the first four vertices. The others use ReadNodes and also check for a Nothing list first. That is three lines of identical plumbing per caller.

I am moving the null check and the BuildTin call into WriteTinFolder, so it takes the node list instead of a built TIN. Each caller then collapses to a single call. I'm not adding a separate helper, because WriteTinFolder already sits at the end of every path. The err ByRef still carries BuildTin's or ReadNodes' message. A Nothing node list from ReadNodes returns Nothing without touching err, which matches the old behaviour. Here MergeNodes probably never returns Nothing, but the check does no harm. Tests should cover that a failed BuildTin still yields Nothing with err set, and that a normal merge still writes the folder.